Some worksheet functions read their numeric arguments using the wrong workbook setting. When an argument such as a start, step, minimum or maximum arrives as text, for example a date typed as a string, the value it turns into depends on the workbook's HTML color setting instead of its date system. Workbooks that use the 1904 date system, or that change the color setting, therefore get results that differ from Excel. The wanted outcome is that text-to-number conversion of these arguments always follows the workbook's 1900 or 1904 date system, for both scalar and array arguments.

In this file, two array-producing functions read their optional arguments. One takes a minimum and a maximum; the other takes a start and a step, along with rows and columns. Each argument may be an error, a blank-like value, an array, or a scalar. Scalars go through IsTypeFunction.Whitespace, and per-cell array entries go through Whitespace or IsTypeFunction.TryHandleChar on the value from IsTypeFunction.EnumDiff. Both helpers receive a boolean that controls how a value, probably a text date, becomes a double. Every one of these calls currently passes context.Html4Colors.

That flag is the cause of the bug. A date string has to be converted with the workbook's date epoch, and the matching flag on the context is Dates1904. Html4Colors is an HTML export color setting and has nothing to do with numbers. With the current code, a 1904-date workbook converts a text date as if it used 1900 dates. A 1900-date workbook with the color option switched on converts in the opposite direction. Plain numeric arguments are probably not affected, because the flag only matters when the helper has to parse or interpret a date. That would explain why the problem has gone unnoticed.

The fix is to pass context.Dates1904 at every one of these call sites: the scalar minimum and maximum, the scalar step and start, the per-cell minimum and maximum inside the loop, and the per-cell start and step. I am not going to restructure the helpers or remove the boolean parameter, because they really do need the date system. The call sites in other files follow the same pattern. They include the TODAY-style function that calls FlxDateTime.ToOADate, a financial function that reads guess, type, fv and pv, and other range and sequence implementations. All of them should switch to their own context's Dates1904 so behaviour stays consistent across the evaluator. Some of those call sites are in files I have not opened yet, so I still need to search the whole project for any remaining uses of Html4Colors in numeric conversion.

Swapping the flag leaves the control flow unchanged. An error argument still returns immediately. A scalar that cannot be converted still returns #VALUE!. An array minimum, maximum or start entry that cannot be converted still puts #N/A in that cell. In the sequence function, a start entry that cannot be read leaves the running value as it was. A step entry that cannot be read means the step is not added for that cell. None of that should change. The only difference is which number a convertible text value becomes.

For edge cases, array arguments matter as much as scalars, because the per-cell conversion happens in the inner loop and is easy to miss. Mixed cases need care too, such as a scalar minimum with an array maximum, where each path must use the same flag. The bounds check on inverted or non-integral values runs on the converted numbers. Correcting the epoch can therefore change whether an inverted-bounds error fires.

Tests should cover the following:
- A 1904-date workbook with the color option off, passing a text date as the start of the sequence function and as a bound of the random-array function. The result should match the 1904 serial, not the 1900 one.
- The opposite setup, a 1900-date workbook with the color option on, to show the color setting no longer affects the result.
- Array-valued arguments in both functions, to cover the per-cell paths.
- A plain numeric case, to confirm nothing changes when no date conversion is involved.